Our exception dialogs always show the warning caption instead of the normal caption, even when the caller has not asked for the warning to override it. The flag that controls this override is ignored. The dialog should keep its regular caption unless the caller explicitly requests the override.

Right now, inside the using block that builds the ExceptionDialog from ExceptionMessage and Caption, the code applies the style controllers and then sets ex.Caption to WarningCaption every time. The existing comment even admits that OverwriteWarningMessage is never read. So every caller gets the warning heading, and the flag has no effect. The fallback path uses Caption, so the two paths disagree.

The smallest fix is to make the assignment depend on OverwriteWarningMessage. The dialog is still built with Caption, so when the flag is false the constructor's caption stays. I'm not touching the fallback path. I'll also rewrite the comment so it describes the conditional behaviour. A test should cover both cases. With the flag false, the shown dialog's caption equals Caption. With it true, it equals WarningCaption. The case where WarningCaption is empty while the flag is set probably deserves a look too.